The box-detail lookup used when scanning a box for transfer lists every row that shares the box code, including the pick boxes that share that code. It should list only the shipping-packed boxes (BoxType 3), the boxes a handover submits, so that transfer scanning sees the boxes actually handed over.

Right now GetBoxDetail joins Wms_MaterialBoxMaster to Wms_MaterialBoxDetail on CompanyID and BoxID. It filters only on company, stock and BoxCode, so any detail row under that box code comes back, whatever its BoxType. I am narrowing the WHERE clause to b.BoxType = '3' and updating the summary comment to say so. I filter on the detail row because BoxType is a column of Wms_MaterialBoxDetail. A box code whose details hold only pick-box rows will now return nothing, which is the intended outcome.

The test in this file seeds a Wms_MaterialBoxDetail row for box RBOX (BoxID RB1) without a BoxType, and the bill client reads that box. If that read goes through this query, the row would drop out, so I am seeding BoxType '3' on it. I should probably check other fixtures that insert box details for the same gap. A test should pin down that the transfer check for WBOX9 still returns box WB9.